When the chip test form loads its events and the saved last event is missing from the list, or is the one already shown, the selection is not recorded: the current event and contestant label do not follow, and the remembered event is not updated. The event on screen should always be the selected one.

Today, after the loaded list fills the combo box and cbEvent_SelectedValueChanged is attached again, the code looks up the event whose UID matches Settings.Default.ChipTestLastEvent and sets SelectedIndex to it. If there is no match, nothing happens. Even with a match, setting SelectedIndex to the index already shown raises no event. In both cases the handler never runs, so eventUID, the contestant label and ChipTestLastEvent are left stale. I will fall back to the first loaded event when there is no match, and call the handler directly after setting the index. Forcing a change by clearing the index first would also raise events, but it would briefly pass through an empty selection, so a direct call is simpler.

In the tests, the first load should leave ChipTestLastEvent at the first event's UID, which is 1. The stale-key test currently waits only for loadedEvents to be non-null. That can pass before the selection has run, so it should wait until ChipTestLastEvent becomes 5, the cached event's UID.